Insert and Update for Goods currently leave the caller's object with its memo replaced by the Base64-encoded text. A retry, a second save, or showing the memo after saving then gives double-encoded or garbled text. The memo should be encoded only for the outgoing request.

Right now both Insert and Update overwrite entity.memo with CommonOperation.SetBase64_string(entity.memo) before serializing with jsonOperation.GetJson. The existing comment on Insert admits the problem: the caller's Goods instance keeps the encoded memo. If the same object is passed again, or the UI rebinds to it, the memo gets encoded a second time or shows up as Base64. The fix is to save the plain memo in a local, encode it, serialize, and then put the plain text back right after GetJson. Cloning Goods or building a separate DTO would also work, but I'd have to know every field on Goods. Swapping the value back is small and keeps the JSON the same.

I restore the memo immediately after serialization, so the upload itself is unaffected. If GetJson throws, the memo is not restored. That is acceptable for now but worth noting. The stale comment in Insert has to go. A test should check that the memo is unchanged after each call, and that two calls with the same object produce identical JSON.